The configuration test only passes because it switches on a privileged user status from outside the application. It should instead check what an ordinary user sees without a key. Opening Configuration, ticking Advanced User and pressing OK should keep Advanced User on. The Debug Mode box should stay hidden, EnableDebugMode should stay 0, no restart question should appear, and the CEZ path should still be shown. Tests should not depend on flipping internal status flags.

Today ConfigurationKeepsAdvancedUserDebugModeAndPaths sets SecurityHandler.userHasSecureStatus to true inside the answering callback. It answers "No" to any form that is not ScanalyzerConfiguration. It ticks AdvancedUser and DebugMode, then clicks OK_Button through BeginInvoke so the restart prompt gets answered too. Afterwards it resets the flag and asserts that Debug Mode was visible, that the restart question appeared, and that EnableDebugMode was saved as 1. This ties the test to a static flag set from outside. It also leaves state behind if the answering call throws before the reset. The feature key tests lean on the same flag, and I am moving them off it as well.

I am rewriting the test around a user without a key. The callback ticks AdvancedUser, records whether DebugMode is visible and what CEZFileText holds, and returns "OK". I wrap the Answering call in Assert.Empty, so any message box, such as a restart prompt, fails the test. I start debugShown at true so that asserting false shows the box really was hidden, rather than the callback never having run. The test keeps checking MasterMDI.AdvancedUser and the CEZ path against TestSupport.SampleCez, and it now expects EnableDebugMode to read 0. The FileBase checks after that stay as they are. I also rename the test to match what it pins down.